The loop that copies each spectrum row from spectraTemp into currentSpectraMatrix[k] keeps a second column counter that always equals the loop index. This makes the copy harder to read and check. I want the copy simplified so it does the same thing with less noise before the matrix goes to NIPALS.

Right now the fill loop declares j2 outside the row loop, resets it to 0 at the start of each row, and increments it once per column alongside j. So j2 always equals j, and current[j2] is just current[j]. The extra counter adds nothing and makes a reader wonder whether some offset or skipping was intended. I'll drop j2 and index current by j directly. Behaviour should not change: the bounds are still currentSpectraMatrix[k].Cols, which is sized from currentSpectra.Length. Each row of spectraTemp is cast to double[] and is probably at least that long, as before.

I'm leaving h and its declaration alone, since it may be used elsewhere. A test only needs to check that currentSpectraMatrix[k] holds the same values as spectraTemp row by row, and that ExecuteNIPALS gets identical input.